The weapon shop display screen is hard to read and maintain because its local variables carry generic names such as num, num2, flag, component, component2, mgr2 and gameObject. The same name means different things in different methods: a coin shortfall, an upgrade-screen code, a reload time. One local even hides the component's own gameObject property. Anyone changing the buy, upgrade or list-building logic has to work out what each variable is before touching it. I want descriptive names throughout, with the screen behaving exactly as it does now. The neighbouring menu scripts should get the same tidy-up.

The shop weapon screen works, but its locals say nothing about what they hold. In the buy path, num holds what UseCoins returns. A negative value is the shortfall, and it is negated for OpenBuyCoinDialog. In the upgrade path, num is 4, 6 or 5 depending on whether the weapon is ordinary, ORV or TVG, and it goes to SetState1 as a parameter. In the stats panel, num is the reload time, computed one way for external magazines and another way otherwise. In the download progress, num and num2 are total and downloaded kilobytes, but AppendFormat takes num2 first. A reader has to check the argument order to see that the label reads downloaded over total.

The list-building code is the worst part. Inside the loop, the fresh grid item is held in a local called gameObject. That hides the gameObject property the class inherits from MonoBehaviour, so every gameObject.transform.Find there reads as if it searched the menu itself. The flag that records whether the package weapon was found is just called flag. The grid component is called component, while the label is component2. Elsewhere, mgr2 in the subscribe method has no mgr beside it, and raycastHit is only clumsy. I'll rename these to packageWeaponFound, item, nameLabel, grid, manager, hit, left, upgradeItem, reloadTime, totalKB and doneKB. Each name should say what the value is at the point where it is used.

I'm keeping this strictly a rename. The code tempts a few restructures. OnDestroy fetches SingletonUnity<MenuUIManager>.Instance twice into two locals. Centering sets onFinished both before and after Reposition. The package-weapon lookup logs an error when nothing matches. I leave all of these as they are, apart from giving the two OnDestroy locals names that match what they unsubscribe (exitManager, enterManager). Mixing logic changes into a rename would make the review harder and risk changing shop behaviour. The comments already explain why the double assignment and the fallback exist.

The edge cases are name collisions. The class has a centerOnChild field, so the local for the UICenterOnChild used when buying becomes center, not centerOnChild. That avoids shadowing the field. The list method also uses this.centerOnChild, so grid and item must not clash with any field. I'll check the class for members with those names before settling. In UseCoins, the local left lives in its own method and does not affect the caller's left. The out argument to Raycast only changes its local name. The buy-path hunk that uses left must keep the negation exactly as it is, so the buy-coins dialog still gets a positive amount.

Other scripts get the same treatment for consistency. In UIPackageInfo, calssIndex becomes classIndex, the i holding the diamond-cost result becomes left, the EnterState1 and ExitState parameters get state names, and the prefab and row locals get clear names. In UIMainMenu, the two manager locals are inlined, ShowGiftInfo's Coins parameter becomes lowercase, and the camera-path locals get clear names. UITopMenu gets amount in AddFreeReward and dialogObject in place of the shadowing gameObject locals. No public signature changes in a way callers see, because C# parameter renames only matter for named arguments. I'll grep for any callers that pass named arguments.

There is nothing new to unit test. The check is that everything compiles and the shop behaves the same. A short manual pass should cover these points. Buying with too few coins opens the buy dialog with the positive shortfall. The upgrade button passes 4, 6 or 5 for ordinary, ORV and TVG weapons. The reload label matches both formulas. The download text still shows downloaded before total. Entering from a package still selects the package's weapon. Any existing UI tests over those flows should pass without edits.